UI tests on the accounts page keep repeating long lookups for the search box and the "Arşivdekiler" checkbox, and the checkbox is searched across the whole form. Tests should reach both controls through the test helper, scoped to the accounts page, so they stay short and consistent.

The Ui test helper already exposes Accounts, History and Cash as properties, each one a Find scoped to a tab page. Tests still write Ui.Find<TextBox>(ui.Page(0), t => true) for the search box. For the archive checkbox they write Ui.Find<CheckBox>(ui.Form, c => c.Text == "Arşivdekiler"). Some tests cache these in locals and others repeat them inline. The checkbox lookup starts from the whole Form, not the first page. It probably still works only because that label appears once. I'll add Search and Archived properties next to the existing grid accessors, both scoped to Page(0). This makes the checkbox lookup consistent with the others.

One side effect: Page(0) sets SelectedIndex on every call, just like Accounts does. Any test that reads these properties therefore switches to the first tab. That matches how the current tests already use them. The "first TextBox on page 0" rule is kept as it is, so if a second text box is ever added to that page, the property needs a tighter predicate.

The callers in the filter, edit, archive and movement tests get switched to ui.Search and ui.Archived, and their locals are dropped. No new test is needed. The existing assertions on filtering, archiving and the "Önce müşteri seçin." messages should pass unchanged, which shows the new properties find the same controls.